Correcting a machine entry in the cashmoney grid has two faults. After a machine number is corrected from the keypad, the row is not reliably filled in. After a serial number is corrected, the machine name is written into column 9 as well as column 3, overwriting what that column holds. Both corrections should update only the intended cells. The money form has the same column 9 overwrite.

In the keypad correction handler, cashmoney runs the update with RFConnCom.ExecuteNonQuery and then calls RfConn.Close() straight away. After that it still writes TextBox1.Text into the current cell and reads rs!machine into column 3. If rs still depends on RfConn, which is probably the case, that read comes after the connection is closed. The close also changes RfConn.State partway through the handler. handtnmy now treats an open RfConn as meaning another handler is mid-query, so an early close can mislead those checks. I am dropping this close and will confirm that the connection is closed later in the same path, so that it does not stay open.

In the serial-number branch, the found machine's data goes into columns 3, 4, 8 and 10, plus a second copy of rs!machine into column 9. Column 3 already holds the machine name, so the column 9 write simply overwrites that column's value. I am removing it here and making the same change in money. Tests should check that a keypad correction stores the machine number and fills column 3, and that a serial correction leaves column 9 unchanged.